The persons report preview (the time sheet) should no longer offer saving as Word. Only reports that supply their own document should be saveable from the preview. The persons report should still show as before; only the Word save option for it goes away.

Today `SaveReport` resolves `IDocumentOutputService` and has two paths. When `m_reportDocument` is set, it saves that through the service in whatever format the user chose. Otherwise, if the view has a `Document` and the format is Word, it exports that C1PrintDocument with the `DocxExportProvider`. The persons report only reaches Word through that second path. Its view registrations turn this on with `PropertyBag = { { "word", true } }`, and that setting appears in three registrar files. I will reduce `SaveReport` to one rule: return early when `m_reportDocument` is null, and otherwise save it as before.

Once the fallback is gone, a save request without a report document does nothing. So nothing should offer Word for the persons report any more. I am dropping the "word" entry from the three registrations. The code that reads that property and adds the Word toolbar button probably needs a look too, and may need cleaning up. The Chor test should still check that Show builds and displays the time sheet, with the same text checks. Its Word-button step and the docx content check go away, so it now expects three results instead of four.